Our account tests stop too early. Today only the cash receipt test checks that its voucher appears on the day book. The payment voucher, the advance adjustment, and the credit and debit notes get no day book check, and the advance case never checks its ledger either. A voucher that posts one side, or never reaches the day book, would go unnoticed. Nothing exercises the accounts screens' refusals either. Those cover a journal with no debit account, a ledger with nothing chosen, report periods that are backwards or hold no bills, and a day abstract with nobody logged in. We want all of these covered.

The cash receipt test opens frmCashBook through OpenAsMenu and runs CmdView_Click. It then walks the Msf grid from row 1 and adds up Debit and Credit for every row whose BillNo matches the voucher. It asserts both come to 750, and that the last row's Account reads "TOTAL". That check is written inline in the one test. The payment test only checks LedgerBalance and a few Collection rows. The advance test checks the Collection rows and stops. The credit/debit note test checks the ledger but not the day book. So the day book is read back for only one of the voucher kinds.

Copying the inline block into three more tests would be noisy and easy to get subtly wrong. I'd rather lift it into a small helper, DayBookOf(f, bill). It opens the book, views it, adds up the matching rows, takes the last row's Account, closes the form, and returns the three values joined by "|". A single string compares in one Assert.Equal and makes a failure easy to read, because all three values show at once. The receipt test then just expects "750|750|TOTAL". Both sides equal is the real property: a balanced voucher shows the same amount on each side.

For the payment test I'll read the bill from the line it already fetched and expect "300|300|TOTAL". For the advance test I'll add the ledger check the test lacked, "Closing Balance : 500.00 Dr" for code. I'll also check the day book for the owed row's bill at 500 each side. For the notes I need each note's own BillNo, so I'll query Collection for BillNo and Amount where CusCode is code+2. I'll assert there are two rows and expect amount|amount|TOTAL for each one. I build the expected string with CDbl so it matches how Double concatenates in the helper; 100 must come out "100", not "100.00". That holds for these whole amounts. Fractional amounts would need a look at how Val and the string join format them.

The second need is a test of the refusals. Each screen shows a message box, so I'll wrap the run in an Answers("OK") box and assert the whole sequence of messages at the end. Five cases are in scope. The journal with CboBank empty and one line saved should give "Invalid Debit Account". The ledger with nothing selected, driven through CmdOk_Click, should give "Invalid Ledger". The day book and GSTR3 always print summary lines, so an empty period won't stop them; I give them a from date one day after the to date and expect "Invalid Date". GSTR1, GSTR2 and the HSN summary get the same day for both dates, 1 January 2001, when there are no bills, so "No Records". The day abstract with lblusercode blanked should refuse with "Invalid Login Kindly Re_Login".

Blanking the user code changes global state that other tests depend on. So I save it first and restore it in a Finally, even if a screen throws. Looping the five reports through a common FrmPeriodReport type depends on them all sharing DtpFrDate, DtpToDate and CmdView. That needs checking in the form classes. Ledgerfrm.CmdOk_Click must also be reachable from the test. The final assertion pins all eight messages in order. A refusal that silently passes, or a different message, then fails the test.